The test that sends a tramite from the DIN screen to the director general has two weak spots. Its check that the result grid holds exactly one row is convoluted and hard to read. Its check on the printed transfer report passes as long as the tramite number appears anywhere. The test should state the row count plainly and pin down the whole report record.

Right now the single-row check wraps the rows in `Assert.Single`, takes the lone row's `DataGridView` back out and hands that to `Celda`. It works, but it reads backwards and hides the intent. I'd rather assert `lista.Rows.Count` equals 1 and then read cell 0 of "numeroTramiteDataGridV" straight from `lista`. That states the expectation openly and gives a clearer message when the count is off.

The report assertion only looks for the `snumerotramite` fragment. A report with a wrong name or a missing send date would still pass. I'm tightening it to match the start of the record: the number, then `nombre_tram` as null, then `dfecha_DIN_env` beginning with today's date in yyyy-MM-dd. I leave the date open after the day so a time part doesn't break the match. The expected date comes from `DateTime.Today` because the send happens during the test. A run that crosses midnight could fail, but that's acceptable. The test should now fix the field order, the null name and the send date, on top of the number and the count.